The main form does not build as it stands. Several event hookups and calls refer to members under short, unclear names (aen, aeq, aer, Ni, NI, NT, Nj, NJ, o3), and none of them seems to match anything the form declares. The diagnostics-tab check also relies on a concrete panel type. I want the function panels, project info refresh, the primary and secondary action buttons and the window-state setter connected to the form's real methods, and the unused imports removed. The form should compile and behave as the buttons and tabs suggest.

Right now the constructor subscribes the ShowPanel events of the view tab (ade), the inner light tab (adg), the always-active material container and the output tab (adf) to this.aen, this.aeq and this.aer. ShowProjectInfo calls Ni, NI and NT before invalidating yj. The primary and secondary action handlers call Nj and NJ. The layout path ends with NT, and the adk setter calls o3 before raising WindowFormStateChanged. I can't find any of these short names declared on the form. The form is partial and spread over several files, so I still need to search its other parts to be sure, but I don't expect them to turn up. So the fix is to point each site at the descriptive member that does that job.

Most sites have a clear match. The three tab controls (ade, adg, adf) all get OnFunctionPanelShown. The material container, which only switches its own current panel when the mode changes, gets FunctionArea_SelectedViewPanelGroupChanged. ShowProjectInfo becomes UpdateProjectNameLabel, UpdatePriceSummaryForm and UpdateProjectLabel. The layout path calls UpdateProjectLabel. The adk setter calls MainForm_PositionRepairNavigationPanel. The primary action calls ShowComplexProject. For the secondary action I see no wrapper method worth adding, so the handler opens SystemDialogController.Instance.CysaRoDocumentForm with ShowDialog(this), which keeps the dialog owned by the main form. I would rather call these existing members directly than add a layer of forwarding stubs under the old names. Stubs would keep the unclear names alive and add nothing.

adf used to have its own handler, separate from ade and adg. Before sharing OnFunctionPanelShown across all three, I need to read that method and confirm it does nothing tab-specific that breaks for the output tab. The same goes for the material container: it has to keep its separate handler, because it does not change the parent container.

The diagnostics check in UpdateDiagnosticsTabButton tests whether ade.CurrentViewPanel is a TriangleEdgesDrawing. That ties this file to a concrete drawing type only to answer "is the diagnostics tab current". Comparing ade.Panels.CurrentName to "RT3DDIAGNOSTICS" asks the same question through the tab control itself. Once nothing else here needs them, the Priteza.Framework.Commands and Priteza.Framework.GUIExtensions imports can go. There is an edge case: the string has to match exactly the name under which the RT3D diagnostics button and panel are registered. A mismatch would silently never redirect, and the hidden tab would stay active after developer mode is switched off. I need to check the registration name. If the tab control has no current panel, CurrentName should just be something other than that string, but I need to check it cannot throw in that state.

Other files are changing alongside this one. They add properties that map names the designer and ModuleImpl use onto the form's real controls, and they add operations ModuleImpl registers. Those have to land together, or the form still won't compile. I also need to check that every method I now call here exists with a signature that fits. The handlers must match the ViewPanelEvent delegate, and ShowComplexProject and the three update methods must take no arguments.

For tests, I want to pin down the following. The form constructs, and each of the four registered containers raises its handler when a panel is shown through Get.ViewPanelManager. Turning developer mode off while the diagnostics panel is current switches to "FUNCPANEL/VIEW/VIEW" and hides rt3dButton. ShowProjectInfo refreshes the project name and project labels. Setting adk raises WindowFormStateChanged with the new value only when the value actually changes, which the early return already guards. Clicking the secondary action opens the document dialog owned by the main form.